When a character snaps another player to a bone (for example, Rhino grabbing Sheep with its hand), the wrong body gets dragged. The holder ends up pulled toward its own bone and constrained, and the grabbed character is left free. The grabbed character should be the one held at the bone and pinned. The holder's position and rigidbody constraints should stay as they were. This is needed so grabs look and play correctly.

In SnapObjectToBone.OnEnter, _targetPlayer is looked up from target.Value. The dragged rigidbody, though, is picked as target.Value's own Rigidbody only when the target has no PlayerController. When the target is a player, it falls back to playerCtrl.rigidbody, which is the owner's body and not the grabbed character's. So the spring and the constraints act on the holder. That is exactly backwards for any character-on-character grab. Non-player targets already behave correctly.

The fix is to take _targetPlayer.rigidbody when the target is a player. I keep the existing split between players and plain rigidbodies rather than always calling GetComponent<Rigidbody>(). PlayerController.rigidbody is probably the one the rest of the controller code uses, and this keeps that path consistent. Once _draggedRb points at the right body, whatever later applies the spring and freezes axes should follow it without further edits. I still want to check OnExit restores constraints on that same body, and I want to confirm the SingleOrDefault follower lookup is unaffected.

The test builds a Rhino with a Hand child carrying a BoneFollower, and a Sheep at x=3. Both bodies are dynamic, with no gravity and high drag. It fires SNAP, moves the hand to local x=2, and runs 60 frames. It asserts that Rhino stays at x≈0 with unchanged constraints. It also asserts that Sheep settles near x≈4 and is constrained to FreezePositionZ | FreezeRotation. Both sides of the swap are pinned down.